Thumbnail generation for a list of files has two problems. It resizes the main design's viewports instead of the temporary thumbnail design after adding the viewport. And if loading or rendering any file throws, the temporary thumbnail design is never disposed, so its resources leak. Both need fixing.

Right now, when the thumbnail design gets its size from the viewport and has that viewport added, the code calls design.UpdateViewportsSizeAndLocation(). That recomputes the layout of the wrong control. It leaves the thumbnail design's newly added viewport unsized and needlessly disturbs the main design. The call should target thumbnailDesign.

Separately, the loop over fileNames does work that can fail for each file, probably loading and rendering. Disposal of thumbnailDesign happens only after the loop finishes normally. Any exception skips it. I'll wrap the loop in try with a catch that disposes thumbnailDesign and rethrows, so callers still see the original error. The existing Dispose after the loop stays for the normal path. A try/finally would be tidier, but catch-and-rethrow with the existing trailing Dispose keeps the success path as it is now. The early return before the loop stays as it is.

A test should:
- make one file fail and check that the exception propagates and the thumbnail design is disposed;
- check that the main design's viewport layout does not change when thumbnails are generated from a viewport.